The block classes in EPATimpProtocol_V8 wrap almost every value in a cast that does nothing: `(uint)ID`, `(decimal)LOADSTAT_FT`, `case (uint)8:`, `(byte) 2` and so on. This makes the formatting and payload code hard to read. It also makes it harder to spot the few places where a conversion really matters.

I want these redundant casts gone across the protocol classes. The config strings, macro strings, group config strings, payload lengths and command payloads must stay exactly the same, character for character. Devices and saved configurations depend on that wire format.

In this class, every output path casts its values before formatting them. GetEPAConfigString builds its prefix from `(ushort)0` and `(uint)ID`. It then writes seven CRLF-terminated lines, and the length and type fields in those lines are wrapped in `(decimal)`. GetEPAGroupConfigString and GetEPAMacroString do the same. GetEPACommandPayload passes `(decimal)LOADSTAT_BXNL`, `LOADSTAT_FT`, `LOADSTAT_PVL` and `LOADSTAT_MSGL` to C1Packet.ConvertNumberToString. It takes the digit count from `((decimal)x).ToString().Length`, while the field width comes from the MaxParameterSize argument. The text fields LOADSTAT_BXN, LOADSTAT_PV and LOADSTAT_MSG are appended with no conversion. The sibling classes follow the same pattern with `(uint)` on switch labels, IDs and static getters, and with `(byte)` or `(UInt32)` on clamp bounds.

The casts are probably just noise from how these classes were written, not conversions anyone relied on. The cleanup is only correct if each cast really is an identity or widening conversion whose formatted result is the same. So before I drop a cast I have to confirm the declared type of each property. If ID is already `uint`, `(uint)ID` is a no-op. If ID were `int`, dropping the cast would change how an out-of-range value prints. For the LOADSTAT length and type fields, an integral type formats the same with or without a widening to decimal. `ToString().Length` also gives the same digit count, so that argument is unchanged. A double or float would be different, because casting to decimal changes exponent and precision formatting. I need to check this rather than assume it.

The step most likely to cause harm is ConvertNumberToString. I am keeping the plain `string.Format` and the existing call sites rather than adding overloads or helper wrappers. Even so, once the argument is no longer explicitly decimal, overload resolution may pick a different method. If C1Packet has an overload taking `uint` or `int`, the payload could come out padded differently. I have to check its signatures. If only the decimal version exists, the implicit widening lands exactly where the cast did. The same care applies to `case 8:` in the uint switch. That constant converts implicitly, so the labels mean the same. In the clamp code, the literals compare and assign exactly as the casts did. The `< 0` checks on unsigned values were already unreachable, and I am leaving that logic as it is.

The comment about the current culture still holds. Integral values produce no decimal separator, so removing the decimal casts does not introduce any culture sensitivity. The payload's dependency on LOADSTAT_BXNL, LOADSTAT_PVL and LOADSTAT_MSGL matching the text lengths is also untouched. This change does nothing about that, and it should not claim to.

Beyond this file, the other protocol classes need the same edit. That includes the beamforming MicLED block, the PLink input level block and the USB expansion level block, plus any similar classes. Each one needs the same type check on ID, the parameter fields and any ConvertNumberToString call, because a `(uint)` cast on a MaxParameterSize argument may also be feeding an overload choice.

Tests should pin the exact output for fixed values. The comment's example is a good anchor: with ID 1 and LOADSTAT_BXNL 5, the first config line is `0,1,0,0,5` followed by CRLF. I also want to check the full seven-line config string and the group string `0,<ID>`. Each macro parameter 0 through 6 should give `<prefix>,<value>`. The command payload for known field values should match before and after, and it should round-trip through SetEPACommandPayload. IDs near the uint maximum and multi-digit length fields would catch any change in width or sign formatting.